The home screen's UI code no longer matches the business layer. Several data fetches, such as the guest logout time for a session, the active-customer export table and the all-sessions list, now return their results as output parameters and not by reference. Some call sites still pass by reference, and some using directives point at aliases and namespaces that are no longer used or needed. The UI project needs to build against the current business layer again, with the same runtime behaviour.

In this file, the session timer code calls MCustomerSessionBO.GetGuestLogOutTime, passing bIsLogoutTimerset, timerLogoutTime and sessionTimerTotalTime by ref. The export path passes customerDetailsTable by ref to MCustomerBO.GetFilterDataForExportAllCustomerDetailReport. Those business methods probably now declare out parameters, so the ref call sites stop compiling. The fix is to switch each argument to out. The code already zeroes sessionTimerTotalTime, timerLogoutTime and remainingTimerForSession before the call, and it builds an empty DataTable before the export call. With out, the callee must assign these values, so those initial values no longer reach the method. The code after each call does not depend on the values passed in: the remaining timer copies timerLogoutTime, a later line replaces the total that came back, and the export checks the status and then null and Rows.Count. So the behaviour should stay the same, provided the methods assign these values the way they did before, which still needs a look. The CCMConstant alias is unused here, so it goes.

The same out conversion applies to GetAllSessionDetails in the session grid code. Elsewhere, UpdateUserLoginTracking now returns CProcessingStatus rather than ItemStatus, and stale sub-namespace usings get trimmed. A test should check that the logout timer still gets the same values for a timed guest session, and that the export still skips the save dialog when the table is empty or the status is an error.